The weather icon panel still uses the old weather-label record type, but forecast periods are moving to a general text record with different accessor names. The panel and its subclasses need to accept that record and still choose and load each condition's icon as before.

Right now WeatherIconPanel keeps its Conditions as WeatherLabels entries. LoadContent counts the null entries. If ShowIcons is set and that count is no more than MaxMissing, it loads the icon for each non-null entry by looking up the static icons table with GetLabel(). The producer, ZoneForecast.GetForecastPeriods/BuildPeriod, is switching to the new record type. So Conditions, both foreach loops and the icon key have to follow, or this panel no longer lines up with its data.

The tricky part is that the accessors are remapped by meaning, not renamed one for one. The old label becomes GetSummary. The old title becomes GetKey, and the name GetTitle now returns what GetSubtitle used to. The note becomes Extra, and the short label becomes Detail. A blind find-and-replace would silently swap the text shown on screen. So I map each call by what it returns. Here that means the icon key uses GetSummary. The same care applies in ForecastPanel, TravelForecastPanel, RegionalForecastScreen (whose method_2/method_0 calls become GetSummary/GetKey) and ExtendedForecastScreen.

A test should pin down three things. Each non-null condition loads the same icon as before. Nulls are skipped and still counted against MaxMissing. The day and night text ordering in the travel rows is unchanged.